The Car script reuses tuning constants for numbers that have nothing to do with their names. CAR_CRITICAL_FUEL sets the collider-centring tolerance and the percent-to-fraction scale for throttle and brake metres. TIRE_DROPOFF_TORQUE sets the gear curve and random sound pitches. TIRE_DROPOFF_BRAKING sets the throttle, brake and collision-direction thresholds. If someone retunes fuel, tyres or torque, gears, audio, rear-end detection and wear accounting will drift with them. Each value should stand on its own, so that current behaviour stays the same and retuning one system leaves the others alone. The AI controller has the same problem.

Across Car, several physics and audio values are written as named constants whose meaning has nothing to do with the place they are used. The collider sanity check compares bounds.center.x against CAR_CRITICAL_FUEL. The gear selection divides speed by TIRE_DROPOFF_TORQUE times maxSpeed. The secondary engine pitch uses OVERSTEER_MAX as the lower end of an InverseLerp on speed. Every Random.Range for tyre, collision pitch and collision volume starts at TIRE_DROPOFF_TORQUE. The oversteer throttle gate, the understeer brake gate and the rear-end dot-product tests all use TIRE_DROPOFF_BRAKING. The small-collision volume floor is REVERSE_TORQUE. The lap accounting turns baseThrottlePct and baseBrakePct into fractions through CAR_CRITICAL_FUEL.

The cause is probably that whoever wrote these grabbed any constant that held the right number. The comments beside the code say what the values really are. The gear comment speaks of 95% of maxSpeed. The collision comment maps volume from 0.33 to 1.0. The respawn comment says 95% of the way along. The throttle comment says one unit equals 1% of the lap's throttle metres. So the intended values are 0.95, 0.33, 0.01 and 0.9, along with 33.0 for the V8 pitch floor. The fragility is real. Nudging TIRE_DROPOFF_BRAKING to change how tyres wear under braking would quietly shift rear-end detection and the oversteer gate. Changing CAR_CRITICAL_FUEL would rescale how fast tyres and fuel are used.

One option is a set of new, correctly named constants for each concept. But most of these values occur only once or twice, and their meaning is already clear from the comment or the expression around them, such as a ±5% pitch jitter or a 0.9 dot-product threshold for "nearly aligned". Inline literals next to those explanations are the smallest honest fix. The genuinely tuned constants such as OVERSTEER_THRESHOLD, TIRE_DROPOFF_OVERSTEER, UNDERSTEER_EFFECT and TIRE_DROPOFF_UNDERSTEER stay in use where they belong. After this I need to check whether CAR_CRITICAL_FUEL, TIRE_DROPOFF_TORQUE, TIRE_DROPOFF_BRAKING, REVERSE_TORQUE, OVERSTEER_MAX and STEERING_TILT_MULTIPLIER are still referenced anywhere for their real purpose, and what values they actually hold.

The lane-occupancy rectangle needs care. Its length term is car.speed * STEERING_TILT_MULTIPLIER / 16 * 2. I mean it to be 0.25 per unit of speed. If the constant is an integer, the division may truncate or group differently than intended. So I should confirm that the current result really equals speed * 0.25 before I claim behaviour is unchanged there. The same goes for every replacement. The literal has to match the constant's current value, or this turns from a cleanup into a tuning change. The rear-end test keeps its asymmetric second condition, localCollisionDot below -0.9 together with remoteCollisionDot below 0.9. I am keeping that logic exactly as it is and only swapping the threshold value.

AIController has the same pattern. AI_COLLISION_LOOK_AHEAD stands in for 0.25 in the worn-tyre brake adjustment and in the pit thresholds for damage and tyre condition. AI_BRAKE_LOOK_AHEAD stands in for 1.5 in the end-of-race time check and the fuel-window check. I will treat those the same way, so that the look-ahead constants only control look-ahead.

Tests should confirm that nothing moves. Gear selection at a known speed should give the same gearPercent. With 6 gears at half of 0.95 × maxSpeed, gear 1 should come out, as the comment says. A small collision at 27.78 m/s should give a volume of 0.33 plus half of 0.67. The collider check should still flag an x offset above 0.01. The throttle-metre conversion should still treat baseThrottlePct as a percentage. Further tests should change each of the old constants and check that these results do not shift.